When a mini-game has no goals to show, the handler falls back to a "tap to pass" screen. That happens in three places: when there is no game handler instance, when there are two or fewer achievements, and in the final else branch. Each place repeats the same block that turns the effect off, instantiates the tap prompt and wires up the tap to start a level. Any fix to that behaviour has to be made three times and can drift. The fallback should be defined once, with the same behaviour everywhere and only the starting level differing.

Right now each fallback path does the same steps inline. It calls effect.Activate(false), loads "MiniGames/TapToPass" from Resources, instantiates it under MainCanvas.transform, and sets OnTap to a lambda that destroys the instantiated object and calls StartGame. The only difference is the argument. When GameHandler.Instance is null it is 0, and in the other two branches it is GameHandler.Instance.MiniGameLevel. Nothing else varies between the copies, so they can become one shared private method on the class.

I'll add a private helper that takes the BWEffect and the level and does exactly those steps. Each branch then calls it, and the early returns stay where they are. The level is passed in rather than read inside the helper for two reasons. In the null-instance path, GameHandler.Instance can't be dereferenced. Reading it inside the lambda would also delay the read until the tap instead of taking it when the prompt is shown. Passing the value means the lambda captures it at call time. For the MiniGameLevel paths that is a small timing change: before, the level was read when the tap fired; now it is read when the prompt appears. That probably makes no difference, but it is worth a quick look whether MiniGameLevel can change between showing the prompt and the tap. A coroutine or an event-based prompt would be larger changes with no benefit here. The goal is a pure extraction.

Edge cases stay as they are. OnTap is still overwritten rather than added to, the Instantiate cast can still yield null if the resource is not a GameObject, and the effect is still activated just before this code runs. A test should cover each of the three paths. In each, the TapToPass object should appear under MainCanvas, and the effect should be deactivated. Invoking OnTap should destroy the prompt and start level 0 when there is no GameHandler, or MiniGameLevel otherwise.